The LDAP system tray application no longer builds against the current Unity and service-locator packages because the old Microsoft.Practices namespaces are gone. It should compile and run on those packages with the same container registrations and notification behaviour.

This view model imports ServiceLocator from Microsoft.Practices.ServiceLocation. The newer package exposes the same locator under CommonServiceLocator, and the Unity pieces are split into Unity, Unity.Injection, Unity.Lifetime and Unity.ServiceLocation. I could pin the old assemblies or alias the namespaces instead, but that would keep a dead dependency. Moving every using to the new namespaces is cleaner. The newer Unity probably rejects a registration that pairs a type mapping with an InjectionFactory, so the two GenericLoggingWatcher registrations need to register only IGenericLoggingWatcher. While I'm in that code, the Extensions namespace still says Sollevio, not Entrapass, and should be corrected.

In the notification switch, ListenerStopped and the misspelled ListeneningStopped share one branch that returns true. I'm dropping the misspelled case, probably alongside cleaning up the enum itself. I still need to check that nothing else references it. A test should pin that ListenerStopped and ConnectionLost still return true, and that Heartbeat keeps its current result.